The "create shortcut" button in the FNIS for Modders generator cannot use the desktop-shortcut prompt, because that routine is a private method of another form. The modders tool should offer the same Yes/No/Cancel question. Cancel should still write the "don't ask again" marker so the prompt stays suppressed, and both tools should share one behaviour.

Right now `CreateShortCut` is a private instance method. It passes `Me` as the owner of its message box, and it writes the marker through `oFS.CreateTextFile`. The modders form has no instance of that form, so `Button2_Click` there cannot call it. I don't want to copy the routine into the modders form, and creating a hidden form just to call one method is clumsy. Making it `Public Shared` lets the modders form call `GenFNISModderForm.CreateShortCut(GeneratorName)` directly. Being shared, though, it cannot use `Me`, so the message box loses its owner and is shown unowned. `oFS` looks like an instance-level scripting file object, probably, so I'll write the marker with a plain `StreamWriter` instead. `StreamWriter(path, False)` truncates an existing file, where `CreateTextFile(..., False)` would refuse to overwrite. That difference shouldn't matter, because the branch only runs when `DontAskFile` does not exist. `oFile` stays late-bound, and `close()` still resolves.

`DontAskFile`, `DontAskText` and anything else the body touches still need checking, to be sure they are reachable from a shared context. A test should cover calling the routine from the modders button with no shortcut and no marker: the prompt appears, Cancel creates the marker containing `DontAskText`, and a second call shows no prompt.